Each run record saves the active event's display name ("Хэллоуин 2026") next to its event id. The name is a hard-coded copy that can drift out of step with the id. Run records should keep only the event identifier and no longer carry a separate event name.

Right now every run record sets its `EventId` property from `TrackedGame.ActiveEventId` and its `EventName` property from `TrackedGame.ActiveEventName`. Both are compile-time constants in `TrackedGame`. The name is a localized label that adds nothing the id doesn't already say. It also has to be edited by hand every time the event changes, so it can fall out of line with the id. I plan to drop the `EventName` property and the `ActiveEventName` constant and leave `EventId` as the one event marker. Keeping the property but filling it from somewhere else would only keep the duplication.

Run records that were saved earlier probably still have an `EventName` field. Whether the deserializer ignores unknown members or fails on them still needs checking. I also need to confirm that nothing else reads `EventName` or `ActiveEventName`, for example display or export code. A test should show that a new record still gets `EventId` set to "halloween-2026", and that loading an older record that has an event name still works.